The first-order coupon for new users is checked in several checkout views by comparing the coupon type against a bare 17. That hides what the check means and invites drift if the code changes. Every such check should refer to the named coupon type instead.

In this view, when the current order has no coupon and the restaurant has vIsFirstOrderUseCouponForNewUser set, the code applies the new-user coupon. It does so only if getCouponType() is not 17 and getWebLoginUserNumOfComing for the logged-in user returns 0. The 17 means "the first-order coupon for new users is already on this order". Nothing in the literal says so. The same literal is repeated in at least three other views, some of which reach defineVariable through the velmeTia namespace. If one copy ever fell out of sync, a view could stack the coupon again or skip it.

I'll compare against (int)defineVariable.typeCoupon.firstOrderCouponForNewUser. I cast it because getCouponType() returns an int. Behaviour stays the same only if that enum member's value is 17, so I still need to confirm that. I'm not touching the await order or the call to setFirstOrderUseCouponFOrNewUser. A test should check two things. An order that already carries this coupon type must not get it again. An order with no coupon for a user with zero visits must get it.